The switch that maps a variable type code to a C type prefix string matches on bare integers 0 through 7. It is hard to tell which type each case handles. The cases should name the variable types they cover, and the strings returned must stay exactly the same.

Right now the method in Module1 switches on an int `type` and returns a C declaration prefix. Bool and Int16 give "int ", Byte gives "unsigned char ", String gives "char ", Float gives "float ", Void gives "void ", and the two array kinds give "int " and "unsigned char ". Anything else falls to default and returns null. The magic numbers 3, 2, 1, 5, 4, 0, 7 and 6 say nothing on their own, and they only stay correct if nobody renumbers the type codes.

I'll replace each literal with a cast from the VariableType enum member, for example (int)VariableType.Bool. That keeps the int parameter, so callers don't change. Changing the parameter to the enum type would spread into every caller, which is more than this needs. What I still need to check is that each enum value matches the literal it replaces: Void is 0, Byte 1, Int16 2, Bool 3, Float 4, String 5, ByteArray 6, Int16Array 7. A test should pin every code to its string and confirm that an unknown code still returns null.